The IPAddressBox control throws a NullReferenceException when its IPAddress property has not been set, or has been set to null, and a segment is read or edited. The control should work on a null address and behave as if an empty placeholder address were in place.

Both SetIPAddress and GetIPAddressByteAt call IPAddress.GetAddressBytes() directly. The property is nullable, so if nothing has been assigned yet, the call throws before the existing guard, which checks for null bytes or fewer than 4, can run. That guard checks the wrong thing: it protects against a bad byte array but not against the address itself being missing. Typing into a segment, or rendering one before the address is bound, therefore crashes.

My fix is to fall back to IPAddress.None when the property is null, and then read the bytes from that. The alternative is to return early, with -1 from SetIPAddress or 0 from GetIPAddressByteAt. But that would make the first edit on an unset box silently do nothing. With the fallback, SetIPAddress works on the bytes of IPAddress.None and probably assigns the result back, so the first edit can create an address. For the getter, the fallback means an unset box reads the bytes of IPAddress.None, not 0. I accept that, but I still need to check that the display looks right.

A test should cover reading each index on a null address without an exception, and should check that setting one segment on a null address produces a valid address.